The level-up routine and the job-change routine each have their own copy of the code that writes a character's base HP, MP, STR, VIT, INT and SPD for their level. Both should come from one shared definition. Then a level-up and a job change always give the same base stats for a given level and job, and later fixes to that write reach both paths.

Today `lvup_dat_set` reads the level from cell 738, saves the old max HP (the two-cell pair 402/1123 via `sint_get2`) and the old max MP (418), and fetches HP and MP from `lv_base_data_get`. It then shifts the HP pair by the difference, stores MP and writes cells 474, 490, 498 and 506. `ply_job_chg` performs essentially the same sequence inline after setting the job cell, computing the HP delta against the current pair value. I'm moving that block into a helper next to `ply_job_chg` that reads the level itself. Both callers use it, and the job-change clamping of current HP and MP stays where it is.

For `lvup_dat_set`, the old HP and MP still have to be read before the helper runs. Mode 1 then computes the current-value gains from the freshly written 402/1123 pair and cell 418 rather than from local copies. This should equal the old result if `sint_add2`/`sint_get2` round-trip exactly, which I'd probably confirm. One edge case: MP is now read back from the short cell, but a table value outside short range would still produce the same gain as before. A test should run level-up in mode 0 and mode 1, plus a job change, and check every touched cell against the previous behaviour.